When a user opens a promotion from a car series page and places an order, the order is not reliably sent to the dealer who is running that promotion. The order should carry that promotion's dealer ID and city, with car ID "0", so the lead reaches the right dealer.

Tapping a promotion-type news item navigates to the DealerPromotion page. It passes NewsID, the title, a car type of "0" and the DealerID in the query string, but no page parameter. The order that comes off that page then has no dealer context of its own. The dealer city probably is not there at all, because the dealer model has no CityID until now. I'm setting PageParameter to a DealerPromotion that carries the news item's DealerID, DealerName and CityID just before navigating. That is more reliable than reading the query string again downstream, since the query has no city. I will also add CityID to the dealer model and carry it through when a detail object is built. That same conversion now sets CityID in place of copying DealerTel into CallCenterNumber, so I need to check where the call number comes from now. The dealer test that asserts "400-800-9001" for btnCall should catch a regression there.

A related bug is in the dealer view model. When it is opened fresh, PriceInfo from an earlier quote lingers, so I clear it on NavigationMode.New. Orders and trade-ins then fall back to a DealerPrice built from DealerInfo, so they no longer depend on PriceInfo being non-null. The new test opens SerialDetail for CarSerialID 1101 and taps the first promotion, then Order. It fills in a name and mobile and submits. It should assert that exactly one order is posted, with dealerid "9001", cityid "201" and carid "0".